Importing a DTM from the map can fail or misbehave because the cancellation token source and the progress dialog view model are disposed as soon as the import is kicked off, while the background creation task is still running. Cancelling from the progress dialog, or the task checking its token, can then hit already-disposed objects. Both should stay alive until the creation work has actually finished, and be cleaned up afterwards whether it succeeded or failed.

Right now the CancellationTokenSource and the ProgressDialogViewModel live in nested using blocks. Inside them I show the progress window, start the creation task with the token, and attach a ContinueWith that logs a fault and calls service.AddDtm(t.Result). The task is not awaited, so control leaves both using blocks almost at once and disposes the source and view model while the task may still be running. The existing comment already admits this. The CancelCommand holds the disposed source, and the dialog is bound to a disposed view model.

I could await the task inside the using blocks, but that would change the method's flow and maybe its signature. That needs a separate look. The smaller fix is to drop the using statements and have the continuation own cleanup. I wrap its body in try/finally and dispose progressVM, then tokenSource, in the finally. That way disposal happens even when t.Result rethrows on a faulted or cancelled task. That rethrow is still outside the surrounding catch, and I am not fixing it here, so the comment stays. I leave the bare braces in place to keep the indentation. A test should check that cancelling mid-import does not throw ObjectDisposedException. It should also check that both objects are disposed once the task finishes, whether it succeeds, faults or is cancelled.